The card-raising handler names its local variables slabetlList and slabetlDicList. These are unclear names that say nothing about what they hold. They should say that they hold the "materialTargets" JSON text and the parsed list of material uuids. Readers should not have to trace the code to learn this.

The handler pulls "materialTargets" out of the parsed request as a string. It deserializes that string with Json.Deserialize into a List<object>, then loops over it. Each element is cast to an int uuid, looked up in Work.bag, and counted toward exp. The names slabetlList and slabetlDicList are unclear. The second also claims to be a list of dictionaries when it holds uuids. The same pair of names, and the similar avator/avatorDictionary pair, probably appear in other item handlers too. I want a naming pattern that all of them can share: the raw JSON string gets a Json suffix, and the parsed value is named for its content.

So I rename the pair to materialTargetsJson and materialTargets, and update the foreach that reads the list. This is a rename only. The key lookup, the cast, the deserialization and the loop body stay as they are, and so does the behaviour. A null or malformed payload still acts as before. Existing tests of the exp calculation should pass unchanged.